The agent no longer builds against the current shared libraries. The status code enum used to report resource health (ok, warning, error, unavailable) now spells its members in all capitals. The old library namespace has also been renamed. The source controller, the workflow and run models, and the workflow status evaluator all still refer to the old member names, so compilation fails. The agent needs to build again and report exactly the same statuses and messages as before: the same thresholds, the same precedence and the same texts. The upgrade should change no behaviour.

Today `SourceController` sets and compares `ResourceStatusCodeDto` values throughout its status logic. This covers the subscription overview, `GetLogConfigurationStatusCodeAndLogTextAsync`, the failed-run and trigger check, the workflow state and threshold evaluation, and the switches over `InternalStatus` for resource groups and subscriptions. All of it uses the members `Ok`, `Warning` and `Error`. The updated shared library probably exposes those members as `OK`, `WARNING` and `ERROR`, with `UNAVAILABLE` for the unreachable case. Each old reference is now a compile error rather than a behavioural bug.

The fix I want is a rename of references only. I could add an alias layer or extension constants that map the old names onto the new ones. That would leave two spellings in the codebase and would hide the fact that the contract type changed. The enum is a DTO shared with whatever consumes the agent's output, so the agent should use the library's names directly. I also don't want to reshape any logic while doing this. The controller's threshold chain largely duplicates the one in `WorkflowStatusEvaluator`, but merging them is a separate change. Mixing it in would make this upgrade harder to verify.

The one place where the rename could quietly change behaviour is the ordering check. Both `SourceController` and `WorkflowStatusEvaluator` return early when `statuscode >= ResourceStatusCodeDto.ERROR`, so that an error or worse state skips the threshold rules. That relies on the underlying numeric order of the members. I still need to look at the new enum definition and confirm that `ERROR` still sits above `OK` and `WARNING`, and that `UNAVAILABLE` still lies on the same side of `ERROR` as `Unavailable` did. If the library reordered or renumbered the members, the rename would compile but change which workflows get threshold checks.

Serialization needs a similar check. If the DTO goes out by name rather than by number anywhere, the spelling now reaches consumers. I should look at how the agent's status payloads are serialized and whether anything downstream matches on the old strings. The log configuration checks also deserve a careful reread after the edit. The Event Hub branches overwrite the status and mostly overwrite the text, except the incomplete-properties message, which appends. The logging-disabled warning applies only when the status is still `OK` and an active hub exists. Only the member names should change there, never the conditions.

The same rename has to happen in `DbWorkflowRun`, where Paused or Waiting map to warning and other non-success states map to error. It is also needed in both status methods on `DbWorkflow` and in `WorkflowStatusEvaluator`. Alongside it, the `VALRITO.Libraries` usings and fully qualified references, such as `PaginationViewModel` and the resubmit models, move to `Gallerel.Libraries`. Anything else that references the old members or namespace will surface as build errors, so a clean build is the completeness check.

For tests, I want to pin down the mapping end to end. A workflow whose State is Enabled yields `OK`, and a disabled one yields `ERROR` with the state text. With a warning threshold of 100 and an error threshold of 200, 150 executions yield `WARNING`. An error state is returned without threshold evaluation. No active Event Hub gives `WARNING` with the expected message. An unreachable Log API gives `ERROR`. A small assertion on the relative order of `OK`, `WARNING` and `ERROR` would catch any future reordering that breaks the `>=` guard.